The SelfService test for a refused access-info lookup checks only that the failure carries the message key "AuthSvcAccessInfoFailed". It never checks the text an administrator reads in the site log. A missing string, or arguments put in the wrong places, would still pass. The test should pin down the full English message.

The test asks for access info on AGSESSION-0001 as "bob", gets an ASOperationFailedException, and compares getMessageKey() to a fixed key. That proves the right failure was picked. It says nothing about whether wi_strings has a string for that key, or whether getMessageArguments() fills its placeholders in the right order. I would rather resolve the message the way the site does when it logs it. I can build a LocalizableString from a WIResourceBundleFactory over "wi_strings", rooted in a TestSite at the test's base directory, render it in English, and compare the whole sentence: "The gateway's authentication service gave no information on the session: The session belongs to another user (2)."

This needs the util namespaces and TestSupport imports. The shared site helper is now compiled into the SelfService tests, and its header comment should list them. The test output probably also has to carry the real wi_strings files so that TestSite can find them; that still needs a look. Both the nested reason and the "(2)" must show, so the arguments really reach the text.